When the SQL Server maintainer builds CREATE TABLE statements, it writes .NET type names such as "Int32", "String", "Boolean" and "Object" as column types. SQL Server rejects these. It should emit real T-SQL types, and 64-bit integers should stay 64-bit rather than being narrowed to Int32.

Right now GetDbTypeString returns CLR-style names. "Boolean", "DateTime", "String", "Int32", "Double" and "Object" all go into the DDL as they are. Byte, Int16, Int32 and Int64 share one case, so a long column becomes "Int32". SQL Server has no such types, so tables created this way either fail or lose range. My fix is to map each case to its T-SQL name: bit, datetime, nvarchar(4000) for String and Guid, int for Byte through Int32, bigint for Int64 on its own, float for Decimal and Double, and sql_variant as the fallback. I also need to update the summary comment. I'm keeping the switch on the type name rather than restructuring it, so the change stays small.

The schema readers now map bigint back to "Int64". Splitting Int64 out here keeps that round trip consistent. A test should subclass the maintainer to reach the protected method. It should check that long gives bigint, short gives int, string gives nvarchar(4000) and bool gives bit.